The custom property provider for property set descriptors misbehaves in two ways. It reports itself as visible even when the only visible descriptors are ones with an Id of -1, which are probably unresolved. It also returns no value when the selected object arrives as a DBObject instead of an ObjectId. Both should work correctly so the palette shows the right properties and values.

The visibility check loops over m_info and returns true as soon as any PropertySetDescriptorInfo has IsVisible set. An entry whose Id is -1 probably does not map to a real property definition, and it still counts. The provider then claims to have something to show when it does not. I'll require both a valid Id and visibility before returning true. I'm not sure what else treats -1 as a sentinel, so I should look at how the infos are filled.

In the value lookup, the branch chain tests obj for AcDb.ObjectId and then falls to the else path. An AcDb.DBObject goes to that else path, so I'm adding a branch for it. It takes the ObjectId off the DBObject, turns it into an AecDb.ObjectId with PropertyUtilities.asAecObjectId, and calls GetValueAndUnitAt with Id and BlockRefPath, just like the ObjectId case. I'm copying that branch rather than pulling out a shared helper to keep the change small. Tests should cover passing an open DBObject and getting the same pair as its ObjectId. They should also check that a set whose only visible entries have Id -1 reports not visible.